The door state shared by the multiplayer manager, the game loop and the UI is an int that everyone compares against bare 0 and 1. Nothing in the code says which value means "open" and which means "closed". A reader has to track down where each value is written to learn that 0 means the entrance portal is waiting and 1 means the round has started. A few names in the manager also mislead or shadow other names. I want these readable, with the behaviour and the values sent between peers left exactly as they are.

In the multiplayer manager, `mEDoorOpenOrClose` is a public int. The role-selection branches set it to 0 when a player becomes server, client, cop or robber. `SetEntranceDoorState` and the `SetEntranceDoorOpenOrClose` RPC set it to 1. `SynGameRoundTimeLocal` checks for 1 before it resets the round timer for a player who is not yet `InGame`. Other classes read the same field. `CRGame.Update` moves the door when the value is 0 and places the player at the start point when it is 1. `UIDataReader` shows "Enter the portal to start the game." when it is 0. The meaning lives only in those scattered literals and in debug strings like "set mEDoorOpenOrClose 1".

I plan to compare and assign through the named values `EDoorOpenOrClose.Open` and `EDoorOpenOrClose.Close`, cast to int. I could change the field's type to the enum instead, which would be tidier. But the field is public and read from several classes, and keeping it an int means every reader keeps working and the stored numbers don't move. Casting at each use is the smaller step. The whole change only holds if `Open` is 0 and `Close` is 1. I need to check the enum declaration, and ideally give it explicit values, before relying on this. If those numbers ever drift, every comparison I touch silently flips its meaning. I'm leaving the debug log text as it is for now, even though it still says "1".

The same pass picks up a naming problem. `SetMyNickName(string name)` has a parameter that hides the MonoBehaviour `name` property. In this class that property is passed as the target to `sendMessageToPeersAdapt` in `SetEntranceDoorState` and `SetCopWinOrLoseState`. A later edit inside `SetMyNickName` that meant to use the object's name would get the nickname instead. Renaming the parameter to `nickName` removes that trap. The method still writes the value to `myPlayerInfo.mNickName` and to the `LocalMultiplayerNickName` player pref, as before. In `SetCopWinOrLoseState`, `tmpPlayer` really holds the id of the cop, first from `otherPlayersInfoList` and then overridden by my own id if I am the cop. Calling it `copId` makes the single-element peer array read correctly.

Other files change alongside for the same reason. `CRGame` and `UIDataReader` switch their 0/1 checks to the named values. `setLiftState` becomes `setLifeState`, so its callers in `CRPlayer` and `CRGame` follow. Several locals get clearer names: `isExist` to `isMissing`, `f` to `fields`, `mJoystick` to `joystick`. In `CRPlayer`, a redundant int cast before the `CRActionStatus` conversion goes away. That last one deserves a quick look: dropping the intermediate cast should compile to the same value as long as `actionState` is an enum or int type.

Edge cases are few, because the aim is identical runtime behaviour. The RPC name string "SetEntranceDoorOpenOrClose" and the player-pref key must not change, since peers and saved data depend on them. The cop lookup still loops up to `CR_MAX_PLAYER_NUM` and still skips entries whose id is "null". If no cop is found, `copId` stays empty, exactly as `tmpPlayer` did. I'm not touching what these methods do with their arguments.

A test should pin three things. First, `(int)EDoorOpenOrClose.Open` equals 0 and `(int)EDoorOpenOrClose.Close` equals 1, so the int field and any remote peer still agree. Second, after `SetMyNickName`, `GetMyNickName` and the stored preference both return the given nickname. Third, `SetCopWinOrLoseState` addresses the local id when the local player is the cop, and otherwise the first remote cop's id.